The purchase screen is an empty shell. No products are listed, tapping a product to buy it does nothing, and the info button on a product does nothing either. There is also no way to reach the feedback page from this screen, unlike from the flyout menu. The screen should load the unlimited-access subscriptions and show each one's name, price and monthly or annual duration. It should say when the store has nothing to offer, carry out a purchase when a product is chosen, show a product's details on request, and offer a Send Feedback action.

Several members of this view model have no body. `GetProducts` does nothing, so `SetProducts` is never fed and the list stays empty. `PerformPurchaseItemAsync` is empty, so choosing a product has no effect. `CheckRestorePurchasesAsync` always returns false. The lambda behind `DisplayPurchaseInfoCommand` is empty. The plumbing around them already exists: `HandlePurchaseResult`, `IsLoadingViewVisible`, `DisplayStoreUnavailable`, `Source`, and the `PurchasesService` singleton. The work is mostly to connect these pieces.

For loading, I ask `PurchasesService.Instance.GetInAppProductsInfo` for the ids in `Constants.SubscriptionsUnlimitedAccess`. Each result maps to an `InAppBillingProductModel` with its id, name, description and localized price. Duration is annual when the id is in `Constants.AnnualSubscriptionsUnlimitedAccess` and monthly otherwise. The display text is the name followed by the price. I query only by those ids and don't split by item type, because this screen is shown on iOS, where the store finds products by id regardless of type. I'll note that in a comment so nobody adds a type split later. `DisplayStoreUnavailable` is set whenever the result is null or empty. In the null case I still call `SetProducts` with null, so I need to check that `SetProducts` copes with a null list.

For buying, I cast the argument to the product model and work out whether it is a subscription from the same constant list. Then I show the loading view and hand the outcome to the existing `HandlePurchaseResult`. For a subscription, I first ask the store whether the user already holds it, so they aren't charged twice. Only if not do I call `PerformPurchaseItemAsync` on the service with the matching `ItemType`. For one-time products I skip my own check, because the service's last argument (`!isSubscription`) already makes it look for a previous purchase. Doing that twice would be redundant. I still need to confirm that `HandlePurchaseResult` hides the loading view on every path, since I turn it on here.

The store lookup has to fail quietly. It returns false when `AppData.IsConnected` is false, when connecting fails, or when anything throws. Disconnecting happens in a `finally` block so the billing connection is not left open. A null purchase list is treated as "not held". A false result simply means the normal purchase goes ahead.

The info command returns early on a null argument. Otherwise it shows an alert through `UserDialogs.Instance.AlertAsync` with the product's `InfoText`, a blank line, and then its `SubText`. For feedback, I add a `SendFeedbackCommand` property in the same change-notifying style as the other commands. It calls `AppExtensions.PopToOrCreateAsync<FeedbackPage>()`, the same target as the flyout's Send Feedback. That needs a `using CardManager.Extensions`, and I should check that `FeedbackPage` resolves from this namespace. The XAML for this page probably needs a control bound to the new command, and that still needs a look.

Tests should check several things. The product mapping assigns annual or monthly duration correctly and builds the display text as name, space, price. An empty or null product result sets `DisplayStoreUnavailable`. The restore check returns false when offline and when the billing calls throw. A subscription already held is not bought again. The info command with null does nothing. The feedback command navigates to the feedback page.